When a person's IdentCollection or TeleComCollection is replaced through its setter, the cached enumerator keeps pointing at the old collection. Callers that read the enumerator afterwards get the stale or exhausted cursor instead of one over the new items. Replacing either collection should give a fresh enumerator over the new contents. This should hold in every message class that has this caching.

Right now _identEnumerator and _telecomEnumerator are created lazily from __IdentCollection and __TeleComCollection on first request and then cached. The enumerator accessors only build a new one when the field is null. The setters call CollectionHelper.Copy to refill the backing field, but they never touch the cached enumerator, so it stays bound to whatever collection existed before. The doc comment says outright that it is not reset when the collection is replaced. The simplest fix is to null the cached enumerator in each setter right after the copy. The existing lazy check then makes a new enumerator on the next read.

I'm keeping the shared-cursor behaviour as it is. Once a cursor reaches the end it stays exhausted. Adding items to the list directly still invalidates it. Only the setter triggers a reset. The same pattern appears in several sibling message classes, so each of their setters needs the same reset and an updated comment. Some of these are probably not yet changed, and I still need to check them. A test should read the enumerator, assign a new collection, and then assert that the next enumerator walks the new items from the start.